The "no mail" value of the `MailItem.MailType` enum is spelled `NONE`, in all caps. This is out of step with the usual .NET naming for a "nothing selected" member and reads as a stray constant next to the other members. I want that one member renamed to `None`. Every use, including the contact-change mail logic and the check that skips sending when no type was chosen, must compile and behave exactly as before.

In this file the rename touches a few places that read `MailItem.MailType.NONE`. It is the starting value of the `MailWorkerItem` options built when a saved contact changes. It is tested before the new-holder mail type is chosen, and tested again in the branch where responsibility moves to the current user. It appears in the check that allows plain edit notifications when `SendOnlyContactADRChanges` is false, alongside `CONTACT_NO_ZUSTAENDIG`. Finally, the mail-building method returns null early when the type is still none. Each of these becomes `None`, and the comparison logic stays as it is. The comment that says the type "is always NONE here" can stay as prose; it still describes the same state.

I am renaming only this member and not the other members such as `CONTACT_ADR_CHANGE_NEW_ZUSTAENDIG`. Renaming them all would be a much wider change for no immediate gain. The enum declaration itself and any other callers elsewhere in the project also have to change. I still need to check whether the value is ever persisted or parsed by name, for example through `Enum.Parse`, `ToString`, stored settings or serialized mail items. If it is, old data with "NONE" would stop matching unless the parsing ignores case. A test should pin down three things: a contact with no holder change produces no mail, a holder change still yields the new-holder type, and a default `MailWorkerItem` with `None` makes the builder return null.